When a tutorial step asks to scroll a NestedScrollView to a target view near the bottom of content too short to scroll that far, the scroll never counts as finished. Retries continue until cancellation and the tutorial stalls. Reaching the end of the scrollable range should count as success.

Right now the code calls ScrollTo(0, viewForScroll.Top) and completes the task only when ComputeVerticalScrollOffset() equals viewForScroll.Top exactly. If the content is shorter than Top plus the viewport, the scroll view clamps the offset to its maximum. The equality then never holds and the retry loop keeps going until it is cancelled. The existing comment already admits this. I want to work out the maximum reachable offset as the scroll range minus the extent, floored at zero. Success then means the offset has reached the smaller of Top and that maximum.

I use greater-than-or-equal rather than equality because the view may overscroll past the computed end by its bottom padding. An exact match could fail for that reason too. Clamping with Math.Max(0, …) covers content that does not scroll at all, where the target becomes 0 and the check passes at once. I need to add `using System` for Math. A test should cover three cases: content too short to reach Top, content that does not scroll, and an offset that lands past the maximum.